Several small gameplay and integration bugs need fixing together. Tapping while the game is paused still acts on the level. A successful ad runs the stored reward callback again on later ad results. The hot-skin unlock popup reappears on every check past its threshold instead of once. Finished one-shot music is not cleaned up or replayable. The line path piles up renderers each frame. The demo table spawns duplicate cells. The level-select background sprite never loads. iOS ignores the requested ad key. Each needs a regression test so players stop seeing repeated popups, rewards and stray input.

The common thread is code that acts too often or on the wrong thing. In MainPlay.Update, a mouse-down reaches OnTapClick whenever the game is neither over nor won and no guide is showing. Pause is not checked, so a tap on the world during pause still runs. Adding !IsGamePause() to that guard is the smallest fix. It is better than disabling input elsewhere, because the same condition already screens game-over and success. The test plays level 2, taps once, pauses, taps the world, and checks that the object named "1" does not appear.

JalvabexAdScript keeps a single callbackAction and never clears it after success, so any later successful result runs the old reward again, including one from ShowAd or the banners. I'll copy the callback to a local, null the field, then invoke it. Clearing before the call means a callback that starts another ad with a new callback is not wiped out afterward. The doc comment has to say the opposite of what it says now. The test calls Main.showAd and then ShowAd on the ADController and expects two "广告播放成功" lines, not a repeated callback. While I'm in that file, ShowAdWithParams on iOS passes a fixed key and drops adkey; it should forward the argument.

In GameUtils, the TYPE_SKIN_HOT branch uses >= where the other types use ==, so once PlayerPrefs "7" reaches need_count the popup repeats on every call. Switching to == makes it fire exactly at the threshold. The RuleTests case must change to match: 4 shows nothing, 5 shows popup 7, 6 shows nothing, and the new-skin popup count and COUNT_NEW_SKIN both drop from 5 to 4. In JobTests I'll build a MessageBoxUISkin over a DialogPifuPop, set the counter to 5, call ADCallBack, confirm popup 7, and check that the onCancel counter reaches exactly 1.

LinePath.OnPostRender adds a LineRenderer to its own object every call. That object already holds the square's renderer from Start, so the two collide. I'll create a child object named "line" once, give it the renderer and material, and reuse it afterward. Two OnPostRender calls should then leave two renderers in total: the square with 5 positions, and the line whose second point is (0,5). MainPlay has a related problem. It destroys lineRendererCurrent as a component instead of its GameObject, which probably leaves empty objects behind. Destroying the gameObject fixes that.

The test scene's Test script positions each cell and then also passes it to NGUITools.AddChild, which clones it. That doubles the table to 6 children. Dropping the AddChild call gives 3 children at (0,1,5), (2,1,0) and (4,1,0), with the last on layer 8. SelectAllLevelControl loads "Assets/resources/bg_sun_1", but Resources.Load wants a path relative to a Resources folder, so it returns null. "bg_sun_1" is the right path, and the test now checks overrideSprite's name.

For audio, a non-looping clip played through AudioManager.PlayMusic should have its source removed once it reaches the end. Playing it again should then give one playing source. I still need to look at how AudioManager tracks finished sources; probably it keeps a stale entry keyed by name. The test fakes completion by setting timeSamples to the clip's 100 samples, advances one frame, expects no sources, and then expects a fresh playing one after a replay.